The MAC address struct spells out the MAC length as the literal 6 in several places: in array allocations and in the length check on incoming byte arrays. The client already has a shared notion of how long a MAC address is. These scattered literals can quietly drift from it. I want the struct to take its size from that one definition. Every constructor and the lazy-initialisation path should behave exactly as they do today.

Today every constructor of AddpMACAddress allocates new byte[6]. The string constructor does so before its null check, because a struct constructor must assign every field before throwing. The byte[] constructor throws ArgumentException when the array length is not 6, then copies element by element. The copy constructor also allocates 6 bytes, and a default source with a null array gives an all-zero address. A lazy path creates the array when m_bytes is still null, as in a default-constructed struct. None of this is wrong today. The point is that the same size is written out five or more times instead of coming from AddpClient.MACAddressLength, which the interop side presumably relies on. A private constant inside the struct would just move the duplication, so I reference the client's constant. I need to confirm that it is a compile-time constant equal to 6.

The six-argument constructor still takes exactly six bytes and assigns indices 0 through 5 one by one. It stays tied to six no matter what, and I leave its signature alone. The string constructor splits on ':'. I should check whether its octet-count check further down also uses a bare 6, and route it through the same constant if it does. Behaviour must not change. A test should check that byte arrays of length 5 and 7 throw ArgumentException and that length 6 round-trips. It should also check that copying a default struct gives six zero bytes, and that a null string throws ArgumentNullException.